The BIC validator accepts values that only contain a valid-looking BIC somewhere inside, such as strings with extra characters before or after it. It should accept only a value that is exactly a valid BIC. A null value should be rejected cleanly instead of failing.

Right now BicValidator's check calls Regex.IsMatch(value, RegExPattern), and RegExPattern has no anchors. IsMatch looks for a match anywhere in the input, so something like "xxDEUTDEFF500yy" passes. Lowercase letters next to a valid code don't stop it, and a 12-character code passes too, because its first 11 characters match. A null value makes Regex.IsMatch throw instead of just failing validation. The comment above the return describes the format for the whole value, so the code and the comment disagree.

I'll anchor the pattern with ^ at the start and \z at the end. I'm choosing \z over $ because $ also matches before a trailing newline, which would let "DEUTDEFF\n" through. I'll also add a null guard so null returns false. Empty strings already fail the pattern. RegExPattern is a public const, so any other code that uses it probably needs a look. Tests should cover 8- and 11-character codes passing, and these failing: leading or trailing characters, 9, 10 or 12 characters, a trailing newline, lowercase input, 'O' in the eighth position, and null.